When I click on the FAM vs VIC chart to start drawing, the draw-object canvas gets the press at a fixed spot, not where I clicked. Every click lands at the same place. The drawing should begin exactly under the mouse cursor.

In the branch that shows the draw-object canvas, a new MouseEventArgs is built and forwarded to the canvas. Right now its X and Y are the offset between drawObjectCanvas.Location and chartFAMvsVIC.Location. That value has nothing to do with e.X or e.Y, so every press arrives at the same constant point. The comment above it even says the position is the offset, not the click point, which is the bug itself. The fix is to start from the click (e.X, e.Y) in chart coordinates. Then I subtract drawObjectCtrl's Left/Top and the canvas's Left/Top inside that control, which gives the point in canvas coordinates. I also rewrite the comment to match.

I use plain subtraction of the offsets rather than PointToScreen/PointToClient. That assumes the chart and drawObjectCtrl share a parent and the chart sits at that parent's origin, or close enough. Otherwise the chart's own Location also belongs in the sum. I still need to check that layout. A test should click at two different chart points and confirm the canvas receives two different, correctly translated coordinates.